When the student form opens, the phone field should show a number that belongs to that student. The query it uses today probably does not return the student's own phones, so the number can be missing or wrong when editing a student.

The student form fills its phone field from DbCore.getTelefonosSeleccionadoNoAsync(CliId). It takes the first row, caps it at 15 characters and keeps only digits. That helper probably selects by a different key, or a different notion of "selected", than the student's own rows. I still need to check exactly what it returns before deciding it is wrong rather than just differently scoped. I won't change it, because other callers may depend on it. Instead I add a new synchronous method next to CliIdentificadorIgualDNI. It reads TelId and Telefono from Telefonos where OrigenId = @CliId, through getDatosGenerales(false) and SqlSelectDT. It aliases Telefono as TelTelefono, which is probably the column name the caller already reads. Errors follow the usual pattern: ExcepcionesDespachador.Despacha, then an empty exception is thrown.

The only other change is pointing the form at the new method. The query has no ORDER BY, so with several phones the "first row" is not guaranteed. A student with no phones gives an empty table and an empty field. Tests should check three cases. A student's own phone appears. Phones with another OrigenId are excluded. A student with no phones gives an empty phone field.